The browser agent's script-injection middleware cannot be invoked by ASP.NET Core. Its Invoke method asks for a string start time that no service supplies. As a result, pages served through it never get the snippet. The middleware should run from the pipeline and still record when the request started.

Today Invoke takes an HttpContext and also a string startTime. ASP.NET Core resolves any extra parameters of a middleware's Invoke from the service provider. Nothing registers a string there, so the pipeline cannot call this middleware. The startTime value feeds the injection logic, probably the header and snippet decoration. It is expected in the same shape the filter injection tracer produces: ",startTime=" followed by milliseconds.

I'll change the signature to take only the context and compute startTime at the top of Invoke from SystemGlue.currentTimeMillis(). That needs the dotnetglue java.lang using. I am keeping the string form rather than reshaping downstream code, so ShouldContinueAutoInjection and the code after it stay untouched. The time now marks when the middleware runs rather than the server's first sight of the request. Since the startup filter puts the middleware ahead of the application, that should be close. Any caller that passed two arguments needs checking. A test should host the middleware in a TestServer and confirm two things: an HTML page gets the snippet exactly once, and JSON comes back unchanged.